The common library that our business transactions depend on now ships under the Fenlalio.CommonLibrary namespace instead of Vortal.CommonLibrary. This business transaction still imports and fully qualifies types from the old namespace, so it no longer builds against the current library. It should reference the library under its new name with no change in behaviour. When the "LastModified" perspective is chosen, it should still set the selected folder and the version-date ordering. It should still load the user's extra folders for the login company and screen.

This transaction imports five namespaces from Vortal.CommonLibrary: BusinessTransactions, Entities, EntitiesBase.Querybuilder, Collections and EntitiesBase.Helpers. It also names two types by full path. When the perspective calls for it, it builds a new Vortal.CommonLibrary.Entities.Common.Folder for Output.SelectedFolder, fills in Name, Label and FolderCode as "LastModified", and sets OrderParam to EmployeeSearchOrderParamEnum.VersionDateDESC. It then fills ExtraFolders through Vortal.CommonLibrary.Entities.Common.FolderGenerated.Repository.GetFoldersByUserCode, passing the logged user code, the login company from BusinessTransaction.CurrentContext and the controller screen code. The library now lives under Fenlalio.CommonLibrary, so none of these names resolve.

The matching output class is being switched over too. Its SelectedFolder, ExtraFolders and the query-result properties are typed as Fenlalio folder and query types, so this file has to produce Fenlalio types or the assignments will not compile. I could add a using alias and leave the fully qualified names alone. A plain rename is cleaner and matches the other files making the same move: swap the prefix in every using and in both qualified references. The logic stays exactly as it is, including the ordering override and the folder codes.

I still need to check the rest of the solution for leftover Vortal references, for example Vortal.ReferenceData in other files, and for project references that point to the old assembly. A test should show that a "LastModified" request returns a Folder with the expected codes and version-date ordering, that other perspectives leave SelectedFolder null, and that ExtraFolders is filled as before.